The switch that walks each session's event list while the PDF report is drawn uses bare numbers (1, 2, 5, 6, 9, 11, 12, 16 to 19, 22 to 27) as case labels for event types. Nobody can tell from the numbers which event is therapy start, ramp, apnea, leak or a pressure change, so the branches are hard to review or extend and easy to get wrong. The event-type names the code already uses elsewhere should appear in these labels instead. Report output must not change at all: same lines, colours and collected statistics.

Right now the report loop reads eventType from each entry in allDaysList[index].sessionList[j].eventList and branches on raw integers. Type 1 records findLastStartingPoint. Type 2 closes a therapy span and resets it to -1. Type 5 records the ramp start time and its x position. Type 6 draws the purple ramp line. Type 9 draws a red segment for an AHI event. Types 16, 17, 18 and 19 push ByteFive into the min pressure, max pressure, flow limitation and snore index lists. Type 22 adds to leakList. Type 12 and the group 11 and 23 through 27 handle pressure spans keyed off findLastStartingPoint. The comments on a few cases are the only hint of meaning, and most cases have none.

The cause is that the labels are literal numbers even though named event-type constants already exist. ET_PRESSURE_CHANGE_HYPOPNEA and ET_PRESS_AVERAGE are already referenced in this same method, so the family of names is probably defined in this class or somewhere it can reach. I still need to check that every name I want is declared and is a compile-time constant, because C# case labels require constants.

The fix is to swap each literal for its matching name, one to one: ET_START_THERAPY for 1, ET_END_THERAPY for 2, ET_RAMP_START and ET_RAMP_END for 5 and 6, ET_APNEA_SECONDS for 9, ET_PRESS_CHANGE_DECREASE for 11, ET_PRESS_AVERAGE for 12, ET_MIN_PRESS_USED through ET_SNORING_PCT for 16 to 19, ET_LEAK_AVERAGE for 22, and the ET_PRESSURE_CHANGE_* names for 23 through 27. I have to confirm each constant's value against the literal it replaces. A wrong value would either silently move events into a different branch or cause a duplicate-label compile error. A duplicate would at least show up at build time; a wrong but unique value would not. One alternative would be converting eventType to an enum and switching on that, but that means changing the event model's field type and every place that reads it, which is much bigger than this readability fix. Named constants match what the file already uses.

The arithmetic in the ramp and AHI branches is a separate problem. It uses ET_PRESSURE_CHANGE_HYPOPNEA as the modulus for hours and ET_PRESS_AVERAGE as a divisor of increment. That only works because those constants apparently equal 24 and 12, and it reads badly. It doesn't belong in this label cleanup, because changing it here would mix a behavioural risk into a rename. It is worth noting as a follow-up.

Edge cases are limited. Fall-through grouping has to stay exactly as it is, with the six pressure-change labels sharing one body. Any event type without a label must still fall out of the switch with no default action. Case order doesn't matter in C#, so I'll keep the current order to keep the edit easy to review. No other file should need to change.

A test should pin down that rendering is identical. It should feed a synthetic session containing one event of each handled type plus an unhandled type. Then it should assert that the snore, flow limitation, min and max pressure, and leak lists get the expected ByteFive values. It should also assert that the ramp and AHI segments are drawn at the same coordinates. A simpler guard would compare each ET_* constant to the expected integer, so a later renumbering can't quietly reroute events.